The UI test helper cannot drive the flows the new wizard and window tests need. When a test's dialog handler clicks something that opens a message box, that message box is never answered and the test hangs. Each test also gets its own fresh UI thread, but the program has only one, and forms or a pending quit message left from one test can disturb the next. Tests that open the wizard, show a serial-number dialog that may answer with a message box, or build the main window one after another should all run to completion, the same way the program does.

Today `Ui.Run` starts a new STA thread for every call. It installs a WindowsFormsSynchronizationContext, starts a 100 ms `System.Windows.Forms.Timer` whose tick calls `AnswerOpenForms`, runs the body, and then in `finally` stops the timer, disposes every open form, clears `Messages`, resets `Answer` to "OK" and clears `OnDialog`. The caller joins the thread and rethrows any failure. `AnswerOpenForms` is guarded by one static `answering` flag. For each visible modal form it either reads and clicks a message box or calls `OnDialog` directly from inside the tick.

That guard causes the hang. When `OnDialog` clicks a button that opens a message box, the message box runs its own modal loop from inside the tick handler. The timer still fires within that loop, but `answering` is still true, so every later tick returns at once and nothing ever closes the box. The serial-number dialog in the wizard download test is exactly this case: submitting an empty serial number is expected to produce a message box while the handler is still running.

To fix it I track the forms being handled instead of using one global flag. I keep a `HashSet<Form>` of dialogs whose handler is in progress, and I skip those forms. Message boxes are still answered directly in the tick. For other dialogs I do not call the handler inside the tick. I copy `OnDialog` to a local, add the form to the set, and `BeginInvoke` the handler on the form so that it runs from the dialog's own message loop once the tick has returned. A `finally` then removes the form from the set. Any message box the handler opens is then an ordinary nested modal loop, and later ticks reach it. If `OnDialog` is null, a non-message-box dialog is left alone, which matches the old null-conditional call.

The thread-per-test model is the second problem. Forms stay tied to the message queue of the thread that created them, and as I understand it a quit message posted by `Application.Exit` stays on that thread's queue too. Separate threads per test are therefore not how the program behaves. I move the thread into a static constructor: one background STA thread that sets the context, starts the timer once, and then consumes actions from a `BlockingCollection<Action>`. `Run` enqueues the body wrapped in the existing try/catch/finally and blocks on a `ManualResetEventSlim` that the `finally` sets. The failure is still captured in a local and rethrown on the caller's thread. The timer is no longer stopped between tests, because it belongs to the shared thread. After disposing the open forms I call `Application.DoEvents()` so that messages those forms left behind are processed before the next test starts, and only then reset the shared state.

Some edge cases remain. A body that never returns still blocks its caller forever, as `Join` did before. Because the thread is a background thread, it does not keep the test host alive. Tests that never call `Ui.Run`, such as the web-service limit test, are unaffected.

The tests should pin down both problems. A dialog handler must be able to trigger a message box and still finish, and the message text must be recorded in `Messages`. Several tests in a row must be able to build the wizard and the main window on the shared thread with `Answer` and `OnDialog` reset between them. The new wizard and web-service tests exercise both.